When a user changes a command's shortcut key, such as the one for Help › About, the change should still be in effect the next time the program starts. This needs a guarantee, because losing customised keys on restart would mean users set them up again every session.

The UI tests in this class already check that settings come back after a restart. For example, ScanSettings.Current.FastNavigation is checked inside RunningProgram.Restart(). Shortcut keys have no such check. The keys live on BaseProject.CommandManager, and the command file at CommandManager.DefaultCommandFile is probably written when the program closes and read when it starts. I want a test that pins this round trip.

I'll set Help.About to Control+J on the UI thread through program.OnUI while the program runs. Then I dispose the program so it can save. CommandManager is static, so the key would survive in memory within one test process and the test would pass for the wrong reason. To behave like a new process, I reset the key to Keys.None before Restart(), then assert that Control+J comes back. In a finally block I reset the key and delete DefaultCommandFile, so other tests in the collection start with the default keys. The file needs the Obnevio.Project import for BaseProject.